The test suites each build their own temporary persistence folder and copy the same small helpers: capturing log output, capturing opened URLs, stepping frames. These copies have drifted, and some folders are never actually created. Please consolidate this into one shared place. Also remove the duplicated quit-from-pause check in the clock tests; it belongs in the tournament flow test.

Right now Match.Start in this file combines the temp path, a "MatchTests" folder and a fresh Guid, then assigns the result to Application.persistentDataPath without creating the directory. TournamentTests follows the same pattern. RemoteTest does create its folder. FrameworkTests has its own Host class with TempDir, Frames and JavaCalls. RemoteTests has its own Log and Opened helpers. I'll move all of this into one top-level static Host with TempDir, Logged, Opened and Frames. TempDir always creates the folder under "GameTests". Match.Start then just calls Host.TempDir(), and the System.IO using goes away. JavaCalls is specific to haptics, so it stays a private helper in HapticTests, built on Host.Logged.

QuitFromPauseEndsTheMatchWithTheSecondsLeftAsBonus asserts that the result dialog appears after quitting from pause and that the bonus is 54. The tournament test already quits from pause. I'll add a wait there for the "result" dialog before it checks the final score, and drop the ClockTests copy. The checks to keep are that the result dialog shows after quitting and that the final score holds. That tournament test doesn't assert the bonus value on its own, so whether its score check covers that is still worth a look.